The save/load code in AudioSourcePingable uses locals called reader2 and writer2 for the packed-boolean reader and writer. These names say nothing about what the objects are for and make the state serialization harder to follow. They should have descriptive names, with behaviour unchanged.

In SetState, reader2 wraps the incoming IReader in a BooleanReader and reads three packed bools: target on, isActive and enabled. The comment says this order must match GetState. GetState wraps the IWriter in a BooleanWriter named writer2, writes targetT > 0.0f, isActive and enabled, then closes it. The "2" suffix only tells these apart from the reader and writer parameters, which is probably why it was used. I'll rename them boolReader and boolWriter. Those names say what the wrapper does and still read as distinct from the parameters. This is a local rename only: read and write order, the Close call and the rest of each method stay as they are.

The same cleanup is going into other files: time2 becomes entryTime in DialogueManager, and obj becomes hintPrefab in ButtonHintUtility. That keeps the naming consistent. A test should round-trip GetState then SetState and check that targetT, isActive and enabled come back unchanged.